Several loaders misbehave in ways the tests do not catch. When a report file has a malformed line, the viewer should report "Formatting Error!" once and leave every board empty. Today the boards end up as null slots and the file keeps being read for the remaining boards. A CSV loaded across several boards should give each board its own parts, each carrying the right board number. The file matcher should skip a header line instead of stopping at it. It should give fresh results on every compare and report a missing file rather than treating it as empty.

The report loader has a problem in how it handles errors. On a line it cannot parse, RptProjectOpen raises a loading error with "Formatting Error!". It then replaces Components with a new array of the right length but never fills the slots, so they stay null. It closes the file and only breaks the inner loop, so the outer loop carries on filling the remaining boards from the start. With two boards, the user can get more than one error and a mix of null and partly filled boards. I want the loader to create an empty collection for every slot and return outright, so the error fires exactly once. The test writes a valid file through SaveFile, appends "C2|3|4", sets NBoardsX to 2, and collects messages from OnLoadingError. It then asserts three things: the messages are exactly that single string, there are two boards, and both are empty rather than null.

The CSV path builds one list of parts and places the same Component objects in every board's collection. The loop that sets Board therefore keeps overwriting the same objects, and every part ends up saying it is on the last board. Copying each part per board with new Component(c) keeps boards independent, so the board number, position and marks belong to one board only. The existing CSV test only looked at board 0, so it is widened. Each board must hold a single part, and the Board values must be 0 and 1 in order. The field check on the first part stays as it was.

FileMatcher has three faults. Its line reader breaks at the first line it cannot parse, so a header silently yields an empty list. I want that line skipped with continue, and the same goes for footers or a stray bad line. Compare reuses finalResult once created, so a second call appends to the old results; it should start a new collection every time. An unopenable file returns null, which Compare treats as an empty side; it should rethrow instead. That rethrow means the window that runs the match now has to catch exceptions from loadOldFile and loadNewFile and show them in a toast.

The matcher test therefore gains a header row in the old file, with the expected result left unchanged. The test then reloads the old side from the new file and expects Compare to return only the fiducial. Finally it expects loading a missing path to throw, probably FileNotFoundException, from opening the stream. While I am at it, AutoUpdateProjectOpen should rethrow when the .vis fallback fails too, and its summary needs updating. The FileName setter should also notify with the correct property name.